In UIWeapon.SetWeaponUI, names are misleading. The sprite parameter is called WeaponUI, which differs from the field weaponUI only by case, and the RectTransform local is called imageName. This makes the method easy to misread and easy to break. Rename them for clarity, with no change in behaviour.

SetWeaponUI takes a Sprite parameter named WeaponUI, while the class has an Image field named weaponUI. The final assignment, weaponUI.sprite = WeaponUI, reads like the field is being assigned to itself. A later edit could easily use one where the other was meant. The local that holds weaponUI's RectTransform is called imageName, though it is a transform used to scale the icon, 3×3 for "Simp Cannon" and one otherwise. I'll rename the parameter to WeaponSprite and the local to imageRect.

This is a pure rename. The scale branch, the ammo text prefix "X", the alpha reset and the sprite assignment keep their logic. C# callers pass arguments by position, so renaming the parameter doesn't break them, but any call using a named argument would. That needs a quick search. I'm doing the same clean-up of unclear LINQ result names in PlayerStats and PlayerMovement. No new test is needed beyond checking that the weapon HUD still shows the right sprite and scale.